The screen-setting view models that control toolbar button visibility find and create toolbar arrangement entries by bare integers such as 1, 2, 3, 4, 5 and 7. Nothing in those spots says which button each number means. That makes the code hard to read, and a typo could silently switch the wrong button. I want every one of these lookups and new entries to refer to the toolbar button by name. Stored settings must keep exactly the same numeric IDs, so existing user configurations still load and behave as before.

Today each visibility property in these view models works the same way. The getter scans `ToolBarUiArrangementList` for the entry whose `Id` equals a literal. It returns 0 when there is no entry and otherwise reads `IsConstantlyDisplay`. The setter finds the same entry and, depending on the value, removes it or adds a new `ToolBarUiArrangementInfo` with that same literal `Id`, a fixed `Order` and `ParentUiTypeName` set to "ImageAcquisitionDomain". In this file the system-button property uses 5, the body-part-select property uses 2 and the exposure-condition-detail-edit property uses 4. The sibling file uses 7 for the request viewer, 3 for suspend exposure and 1 for end exposure.

The trouble is that each number is repeated several times per property: once in the getter, once in the setter's lookup, and once in each of the two branches that add a new entry. Nothing ties those copies together or to the button they represent. One comment in the system-button setter already says the entry has to match what the toolbar layout looks up. That is exactly the coupling the literals hide.

I'll replace each literal with a member of a `ToolBarButton` enumeration, cast to `int` because `Id` is an integer. The members are `System`, `RequestBodyPartSelect`, `ExposureConditionDetailEdit`, `RequestViewer`, `SuspendExposure` and `EndExposure`. I still need to check whether that enumeration already exists and what it contains. What matters is that its underlying values are exactly 5, 2, 4, 7, 3 and 1 for those names. If any value differs, saved arrangement lists would stop matching and buttons would vanish or duplicate.

I could instead use a set of private int constants in each view model. But that would spread the mapping across files again, and it would not share a single source with whatever builds the toolbar. Changing `Id` to the enum type would be cleaner still, but that affects serialization and every consumer of `ToolBarUiArrangementInfo`. That is a much larger and riskier change than this readability fix needs. Casting at the use site keeps the stored shape identical.

The change is behavior-neutral only if every occurrence is converted consistently. A getter that looks up one value while the setter inserts another would break the round trip. So I'll convert all four sites per property, in both files, including `EndExposure` and its setter further down the sibling file. The `Order` numbers and the `ParentUiTypeName` string stay literal. They are a separate concern, and I'm not changing them here. Afterwards I should search the project for other places that compare toolbar arrangement IDs against bare numbers, such as the toolbar layout code the comment refers to. Those would probably benefit from the same treatment, but they need a look first.

A test should pin down the numeric contract. It should assert that each named button casts to the expected integer (System to 5, RequestBodyPartSelect to 2, ExposureConditionDetailEdit to 4, RequestViewer to 7, SuspendExposure to 3, EndExposure to 1). For each property it should round-trip the values the setter handles. It should set a value on an empty list and check that the added entry carries the expected `Id`, `IsConstantlyDisplay` and `Order`. It should read it back through the getter, and confirm that setting 0 removes the entry so the getter returns 0. A list preloaded with entries under the old numeric IDs should still read correctly.